The HUD code hard-codes values that game rules elsewhere also depend on. The ship glyph in the lives row is a raw character code. The low-energy fade cutoff is a bare 4.0. The top of the energy tint range is a bare 100. If any of these values changes in one place, the HUD silently drifts out of sync. The HUD should follow the shared game definitions.

Today the lives row appends (char)0x8000 directly, either once followed by the count when lives exceed 3, or once per life otherwise. The energy colour logic fades toward grey when energy_vis is below 4.0. It maps energy_vis over 0–4 to grey 0.2–0.9 and alpha 0.5–1.0. Otherwise it scales bombable by a value mapped from 6–100 onto 1–2. These numbers mean something beyond this file. 0x8000 is the font's ship glyph, 4.0 is the player energy threshold, and 100 is the session's maximum energy. Literals here can't follow a change to those rules. The same cleanup is happening across the game for spawn radius, wall radius and grid cell size.

I'll use LineFont.SpecialCharShip for the glyph, GameLevel.PlayerEnergyThreshold for the three 4.0 uses, and GameSession.MaxEnergy for the 100. The 6.0 lower bound in the blue range and the "> 3" lives cutoff stay as they are, because there is no named concept for them. I should confirm that those constants exist, with values 0x8000, 4 and 100, so output and colours stay identical. The nearby comments still say "4" and "4.0 threshold"; they remain accurate for now but would go stale if the constant changes. A test should check that the lives string and the colours at energies 0, 3.9, 4, 6 and 100 are unchanged.